In the headless test harness, a command that ends in game over waits the whole one-minute limit before printing the screen. The board never seems to leave its turn. The harness should stop as soon as the game-over popup is showing, so game-over tests run quickly and print the final screen.

RunUntilIdle first runs a second of frames. It then steps the engine while BoardController.Instance exists and IsExecutingCommands is true, for at most 60 * Rate steps. When a move or a rising line ends the game, the board probably stays in its executing state, since the game-over flow is part of the turn. So the loop only ends at the minute cap. Every game-over scenario, like a board filled to the top, then costs a minute before its screen prints.

I'll add one more exit: board.IsGameOver is true and a GameOverPopup is among OpenMenus. Stopping on IsGameOver alone could print the screen before the popup opens, so I need both. I'll also read BoardController.Instance once into a local rather than on every check. A test should load a nearly full saved board, force the top-out, and assert that the game-over popup appears in that command's output.